The shared Java-style list type used throughout the viewer and export code is named `zQuZ`. That name tells a reader nothing, and it appears everywhere: workbook sheet, font, format, picture and shape collections, parser node children, barcode buffers, page bundles and more. Every field, parameter, return type, alias and subclass should refer to it by a readable name, `OZList`. Behaviour must stay exactly the same.

In this workbook class, the collections for sheets, fonts, formats, pictures, background pictures and shapes are all declared and built as `zQuZ<…>`. The same generic type sits under `OZCVector`, `CharList`, the short and float list subclasses, the `PGElementQueue` alias, interface signatures like `Wrap`, and overrides like `getDataSets`. The type has one unclear name, and it is spread across a large part of the codebase, so code that works with these collections is hard to read.

I'm renaming the type to `OZList` rather than adding an alias or a wrapper. An alias would leave two names for one type and would need a using directive in every file. A wrapper would change the type's identity and could break subclasses. This means every reference has to move at once, including declarations, `new` expressions, generic arguments, base classes, using aliases, and abstract or override signatures. Otherwise the build breaks, or overrides stop matching. Here I only swap the field types and initializers. The `JavaMap` fields and the comments stay as they are.

The class definition itself needs to be renamed too, and I still need to search for any leftover `zQuZ` text, such as in reflection strings or serialization. No logic changes, so a clean build plus the existing export tests covers it. Workbook output in particular should come out byte-identical.